In GridOperations.TestZone, the active player's city is held in a local variable named "banana". The name says nothing about what it holds and makes the territory and zone checks harder to read. It should get a descriptive name, and the method's behavior must stay exactly the same.

TestZone reads GameService.ActivePlayer.City into a local called banana. It then uses that local twice. The first use is to ask banana.Map.IsTerritoryUnlocked for the movement result, which is OR'd with the NO_TERRITORY_CHECK exemption. The second is to fetch banana.Map.GetBuildingZone for the entity. The name is unclear and has nothing to do with cities or maps, so anyone reading the territory logic has to stop and trace where the value comes from.

I am renaming the local to city, which matches its type, PlayerCity, and reads naturally in city.Map. I considered calling GameService.ActivePlayer.City inline at each use. I am keeping the local instead because it reads the active player once and keeps the calls short. The variable is method-local, so the rename touches only its declaration and those two uses, and nothing outside this method depends on it. No logic, condition or early return changes. Existing tests of TestZone should pass unchanged, including the exempt, no-zone and locked-territory paths.